The firewall tests cover port rules being created and enabled, but nothing checks the TCP 5159 port detector on the blocked path. With the firewall on, a listener on the port and only a disabled allow rule for 5159, the detector should report the port as blocked. Once the rule is enabled, it should pass. Without this check, a false "OK" can slip through unnoticed.

The existing test in this class enables port rules for 6000 and 6500, then asserts that CFirewallHelper.CheckPortRuleEnable is true and that a detector's Check(s_local) succeeds. That only covers the success path. What I want pinned down for Port5159EnvDetector is that the presence of a rule is not enough: it has to be enabled while the firewall profile is on. So I turn the profile on, clear the rules, and add a TCP allow rule for 5159 on the Private profile with IsEnable set to false. I also start a TcpListener on loopback 5159, so the port itself is reachable and the only thing blocking it is the firewall state. That keeps the test from passing for the wrong reason, such as a missing listener.

The test asserts that the first Check completes (WorkStatus true) but fails (IsSuccessful false), and that the message contains "TCP5159端口防火墙已拦截！". It then sets tRule.IsEnable to true on the same rule object and expects Check to succeed. That relies on the test firewall manager reflecting changes to the rule object, which I should confirm. The listener is stopped in a finally block so a failing assertion doesn't leave the port bound. I need the System.Net and System.Net.Sockets imports for this.